A user can enrol an authenticator app during the two-step sign-in, but the secret the app holds is never remembered. Until it is stored for their domain login, 2FA is not activated, and every later sign-in sends them back to enrolment. The secret needs to persist once the user confirms it.

TwoFactorSecrets today only reads. It loads the INI data through IniStore, and IsActivated is true when GetSecret returns a non-empty value from the "Secrets" section for the domain login. The new MultiFactorAuthController generates a Base32 secret in the session and checks codes against it. Once a code validates, it has no way to record that secret, so IsActivated stays false. I am adding a Save(domainLogin, secret) that sets the entry in the in-memory data and writes the whole file back. IniStore gains a matching Write, so both reading and writing resolve the path from Api.Product.UserDesktopFilesPath with UTF-8 encoding. This keeps the file name and encoding in one place and avoids a second ad-hoc writer.

Save should only be called after the submitted code checks out, and that is the controller's job. If the file does not exist, it is created from a fresh IniData. A test should enrol a user, submit a valid code, and then confirm that a new TwoFactorSecrets reports IsActivated for that login.